The dental claim form has no single path for sending a pre-assessment (förhandsprövning) to Försäkringskassan that respects the configured agency service version. The save-pre-assessment button offers to send the pre-assessment to FK, and the submit button should send it directly. Both need one entry point that picks the versioned send for the active service version, from V08_00 through V14_00. That entry point must check the tooth count before sending, and it must close the status window and report the error if the send fails. Without this, staff cannot reliably submit pre-assessments under the newer service versions.

The form already has versioned send methods, SendPreAssessmentClaimRequest_V2 and up, and V6 and V7 are being added next to them. Each one takes the synchronous status window by ref. It shows that window only when a claim message id exists, and closes it after the web call. Nothing yet chooses among them. The new button handlers, cmdSavePreassessment_Click and cmdSubmitPreassessment_Click, both need to call one method, SendPreAssessmentRequest. So I add a dispatcher keyed on _opusGlb.App.FKServiceVersion. V08_00 maps to _V2, and each later version maps to the next suffix, up to V14_00 and _V8. I use a plain if/else chain over the enum values, because that matches how the rest of the code branches on service version. An unknown version falls through silently, with no send and no message. That is an accepted gap, so I document it rather than invent an error.

SendPreAssessmentRequest creates the frmSynchronousStatusInfo before the try block so the catch can close it before HandleError runs. It calls verifyToothCount(false) and sends only when that check returns true. If the check fails, the window was constructed but never shown, and nothing closes it here. The versioned methods also own the Show and Close calls on success. The save handler already runs verifyToothCount(false) itself, so the check runs twice on that path. That is harmless, but worth knowing.

Beyond this file, the V7 data-access request type and the V6/V7 validated-save methods have to exist, and the buttons have to be wired to the handlers. A test should pin down which versioned method each FKServiceVersion value reaches. It should confirm that no send happens when the tooth count fails, and that an exception during the send closes the status window and goes to HandleError.